The Android renderers and the main activity refer to layouts, view ids and drawables by raw numeric resource ids. These numbers are build-generated and silently point at the wrong resource whenever resources change. The code should refer to each resource by its name, so the ids follow the resources on every build.

Today the renderers hard-code generated ids. PaymentDetailsPageRenderer, WebViewPageRenderer and SignaturePageRenderer hold 2130837721 and 2130837717 for the default and empty up indicators, and the start page renderer holds 2130837721. SignaturePageRenderer's setHomeIcon uses 2130837592 and 2130837716. MainActivity inflates 2130903071 and looks up 2131427405 inside it. The WebViewPageRenderer comment already warns that these ids must be rechecked whenever resources change, and the header of the generated resource file documents which number means which resource. That header is a manual mapping, and it goes stale as soon as anything is added or removed.

Instead of keeping those numbers and their documentation in sync, I switch every call site to the generated Resource class: Resource.Drawable.Icon_Android16, Icon_Android_Empty, HomeIcon and HomeIconHidden, Resource.Layout.customLayout and Resource.Id.info. Once no code names ids by number, the header comment in the resource designer file only needs to say that the code uses names, and it no longer lists numbers. I still need to check the files not yet touched for any remaining numeric ids. A build catches a name mismatch at compile time. A quick manual check that the up indicator and home icon still switch correctly is the useful test.